The source and destination type the main window records are "Office365" and "Exchange2010". The rest of the migration flow is moving to lower-case identifiers, "office365" for the cloud side and "onpremise" for the other side. Every selection path and the reset should store the new values so that both ends are tagged consistently. Closing the IMAP login dialog also needs to run the extra follow-up handling for the owner form.

Right now OnSourceExchangeSelected, the reset path and OnDestExchangeSelected assign "Office365". OnSourceImapSelected and OnDestImapSelected assign "Exchange2010". Those strings go into sourceType and DestinationType and then into Show_SourceType_Credential and Show_DestinationType_Credential. They probably also end up in whatever the migration step compares against. I rename the values in place to "office365" and "onpremise" at all five assignments. I'm not adding a mapping layer, because the fields are plain strings set in a few obvious places. I still need to check every consumer of sourceType and DestinationType, including the credential display methods and any switch or equality checks elsewhere. A single missed "Office365" comparison, especially a case-sensitive one, would silently fall through.

For the IMAP login dialog, the existing anonymous FormClosed delegate re-enables the form and nulls imapLogin. I'm adding a second FormClosed subscription to a small handler object. The object holds the dialog and the owner form, so it keeps its own reference even after the field is cleared by the earlier handler. Handlers run in subscription order, so the new one fires after the re-enable. A test should confirm that each source/destination option stores the expected lower-case value and that the reset restores "office365". It should also confirm that closing the IMAP dialog runs both handlers without a null reference.